In the game-over screen, the line that adds this run's earnings to the saved running total casts the stored total to int, but `PlayerPrefs.GetInt` already returns an int. The cast adds noise and hides the cast that matters. Tidy the line without changing the result.

Today `totalEarning` is built from two terms: the stored "TotalEarning" value, wrapped in an `(int)` cast, plus an `(int)` cast of the float sum `distance * 20 + closecalls * 20`. The first cast converts an int to an int and does nothing. The second one truncates, as the comment above explains: 50.6 + 60 = 110.6 becomes 110. Having two casts side by side suggests both matter and draws the reader away from the truncation.

I'll drop only the redundant cast on `PlayerPrefs.GetInt("TotalEarning")`. I'm deliberately keeping the float-to-int cast and its position, because moving it or switching to rounding would change how much gets saved, and that is out of scope here. Integer addition is unchanged, so nothing else in the method needs to change. A test should check that the saved "TotalEarning" for the comment's example increases by exactly 110, the same as before.